The FriendTypeText helper exposes duplicate entry points with unclear names (ELPHLACCDJF, PHLIDBDEOGL) alongside the readable GetSpriteName and GetTypeName. Callers in the friend list, gacha result, card list and card info screens use the cryptic ones, which makes the code hard to follow. Only the readable API should remain.

FriendTypeText has two ELPHLACCDJF overloads, for int and uint status, that just forward to GetSpriteName. It also has a PHLIDBDEOGL(int) that just forwards to GetTypeName. They add nothing: same inputs, same outputs, different names. FriendListItem calls ELPHLACCDJF for the friend type sprite. GachaResultStatus, CardList and CardInfo call PHLIDBDEOGL to build the element type icon names. So I'll point those callers at GetSpriteName and GetTypeName and then delete the aliases. I'm not keeping them as deprecated wrappers, because having two names for one thing is exactly what makes this confusing. While I'm in those callers I'll also swap nearby MasterTable.PHLHGAIEBBI calls for Get, and UserSession.MJOGAJOIOMC for GetCardRare.

After removal I need a project-wide search to confirm nothing else still references the deleted names, since other files probably call them too. CreateFollowerTextureString stays as it is. Behaviour should be identical, so a test can pin down that GetSpriteName and GetTypeName return the same strings for representative int and uint inputs that the old aliases returned.